Two SolvaNor behaviours have no tests. The first is quantity-based review: when lines that name a configured condition together reach the configured quantity across the whole quote, those lines, and the quote, should be flagged for the super-service workflow. When the total drops below the threshold, they should not be. The second is narrowing a user's clients to those under one of the user's licences. Both depend on configuration and server data, so they are easy to break unnoticed. I want tests that fix the current outcomes so regressions show up.

`SolvaNor` already has `IsLineItemMatchSuperServiceWorkflow`, `IsMatchSuperServiceWorkflow` and `GetLicensedClientsForUser`. The test class covers other parts, such as clearing the custom ERP header, but nothing exercises these paths. The quantity rule comes from the client's custom XML, and the client narrowing comes from the server, so I need real inputs for both rather than bare objects.

For the quantity rule I use a `clsApplicationConfiguration` built from a folder. I create a temporary folder and write a config file named `clsApplicationConfiguration.IPConfigFileName`. Its `CustomXML` has a `QuantityBasedReview` entry with value `Impact` and quantity 10. I build the configuration, then delete the folder. That only works if the configuration is read when it is constructed, which is probably the case, and the test will show it. The app object also needs a `clsUser`.

The cases need care. I make two lines whose `ReviewQuantityConditions` extra field holds "Impact glass" and "impact", with quantities 6 and 4, plus a plain line with quantity 20. The total of the matching lines is exactly 10, so the test pins down several things:
- reaching the threshold counts, not only exceeding it;
- the condition is matched across lines rather than per line;
- the match appears to ignore case and to accept the value inside longer text;
- the plain line is not marked despite its larger quantity, because it does not name the condition.

I call `ResetLIMExtraFieldsOnQuote` first so the extra fields start in a known state. The existing `Line` and `Quote` helpers build the lines and the quote.

At the quote level, `IsMatchSuperServiceWorkflow` should return true and report its trigger through the ref string. I assert the exact text "ReviewQuantitiy". The spelling looks odd, but other code probably compares against that value, so the test pins it rather than correcting it here. Finally I lower the second line to 3, bringing the total to 9, and check that the first line no longer matches. That proves the decision is recomputed from the current quantities.

For the licensed clients I need a fake server. I subclass `RemoteDataAccessSQL` and override three methods: `GetLicenseIDsForUser`, `GetLicenseIDForClient` and `GetAllClientsForUser`. The fake returns a user licence list and a client-to-licence map, and I build the client list from the map's keys. This assumes those methods are virtual, which I still need to confirm. One client is under licence 3, which the user holds, and another is under 9, which the user does not hold. The result should be exactly the first client's ID. I also assert what happens today when the user's licences include 0, the factory's: the list comes back empty. Whether that outcome is the intended one is worth a separate look. Here I only record the present behaviour so any change to it is deliberate.

Both tests live in this file and need `System.Collections.Generic`, `System.IO` and `System.Linq` added to the usings. No production code changes. The tests document the behaviour so that later edits to the review rule or the client narrowing fail loudly instead of silently.